Comments across the codebase carry leftover internal tags such as "h12m:", "h12g:" and "h11l:" at their start. These tags mean nothing to readers and clutter the explanations. They should go, and the wording of each comment should otherwise stay as it is.

In the family selection view model, the comment after the RegisterCommand call for ApplicationCommandsNames.CloseFeaturesOverview begins with "h12m:". After that prefix it explains that 179 keeps the command id in ApplicationCommandsNames, and that InstrumentSelectionViewModel registers the same "CloseFeaturesOverview". The explanation is worth keeping. The tag tells a reader nothing and is unclear in meaning. The same prefixes appear in the DisconnectionReason enum, the notification severity enum, the office-lock enum, and the doc comments in CommonUI, so I'm removing them everywhere as one sweep rather than file by file.

The change is only to comments. The RegisterCommand call, its Id and the handler stay exactly the same, so behaviour does not change. Where a prefix started a sentence, I capitalise the next word in some places, as in the enum comments. In others I leave it lowercase, as here. There is nothing to test beyond a build succeeding. A quick search for the remaining "h1" tag patterns will confirm none are left in the other files.